When the couplings of a build object are updated, entries carrying a plus do not land cleanly in the filter ("knijp") groups. An entry can be counted with both the filtered and the unfiltered couplings, or with the wrong one, which leads to spurious additions or removals. Also, after a matched filter coupling was the default, the remembered default can end up pointing at an object that is not the one kept. Both groupings and the default should be correct.

Right now the filtered lists, huidigeGeknepenBouwObjecten and toevoegGeknepenBouwObjecten, are not chosen by filter kind. They are built as everything minus the plain lists, using Except with the comparer. So group membership depends on comparer equality, not on what the entry actually is. An entry with a plus whose comparer identity matches a plain one drops out of the filtered group. Any entry the plain selection misses falls into it. I select them directly with IsEenKnijpFilter() so each entry goes into exactly one group by kind. I leave the comparer alone, because the later Except calls still rely on it to diff current against new filtered couplings. I still need to check that the plain lists above are selected as the true complement of IsEenKnijpFilter, so that together the two groups cover every entry.

In the matching loop, when toevoeglijstItem.WasDefault is set, knijpDefaultBouwObject currently takes toevoeglijstItem.BouwObject. The matched existing lijstItem is probably the instance that stays in the structure, so the default should point at lijstItem.BouwObject. Otherwise it probably refers to an incoming object that is not retained.

A test should cover a mix of plain, filtered and plus-bearing couplings. It should check that each one appears in exactly one group, that no add or remove is produced for an unchanged filtered coupling, and that the default references the retained object instance.